PlayerMove can throw a NullReferenceException when its Transform property, its wall/hit-check ray setup or its floor-landing probe runs before anything else has touched Player. Each of these should work whenever it is first called, whatever the order. Right now movement depends on an unrelated earlier access having happened.

Today the Transform property reads mPlayerCore.transform directly. Its doc comment admits the field stays null until Player has been read once. So Player is probably a lazy accessor that looks up and caches mPlayerCore. The hit-check code has the same weakness: it passes mPlayerCore.gameObject to ModelJointCashier.GetJoint and builds the ray origin from mPlayerCore.transform.position. The landing probe builds beforeAddPosition from mPlayerCore.transform.position too. Whichever of these runs first on a fresh instance dereferences a null field.

I'll route the first access in each spot through Player, so the cache is filled on demand. I'll also reword the Transform comment. The later mPlayerCore reads in the same methods can stay as they are. The ray direction is read after the origin, and nextPosition after beforeAddPosition, so by then Player has already filled the field. Eagerly assigning mPlayerCore in Awake would also work, but it depends on component order, and the lazy accessor already exists. A test should use a fresh PlayerMove and call Transform, the ray-cast setup and the landing probe, each as the very first access, and check that none of them throws.